The AI tooling's project-object filters still use the old ResourceType.Position member. The enum now names that category Actuator, so actuator objects are no longer recognized as supported project objects or listed among the accepted types. Bring these checks in line with the renamed enum so actuators behave as before.

In this file, IsSupportedProjectObject accepts a fixed set of ResourceType values, and a second collection a few hundred lines further down lists the object types the tooling works with. Both still name ResourceType.Position. Across the codebase, enum members have been renamed in the same sweep: PresentationType Triggers becomes Puzzle, StartConditionType.On becomes Solved, LockType.MechanicalLockWithPulseRelease becomes Mechanical. The category Position was describing is now called ResourceType.Actuator. So I replace Position with Actuator in both places and leave the rest of each list alone.

I am not switching to a numeric range check like the one IsHardwareAssignableObject uses. The explicit lists make it obvious which types count and don't rely on enum ordering. Any other remaining references to Position in the project still need a look. A test should confirm that an ObjectModel with ResourceType.Actuator passes IsSupportedProjectObject and shows up in the listed types.